The shell no longer builds because code across the rate screens, project tree and settings uses enum member names that no longer match the enum definitions. When a rate is cloned, its power factor and max/min monthly tree nodes must still appear with the same labels the tree shows after a reload. The references need to match the enums.

When a rate is cloned, this code sends create-node messages for the copied items. The power factor node uses pfItem.Id. A single max/min monthly node stands for all monthly items and takes clonedRate.Id as its own id. Both get their label from GetDisplayAttribute on a RateItemType member, and both set MakeSelected to false. The members used here, PowerFactor and MaxMinMonthly, probably no longer exist on RateItemType. Other files also spell the same members differently (Power_Factor, Max_Min, MinMax), which suggests the enum was consolidated and the callers were left behind.

I will point every caller at Power_factor and Max_Min_Monthly. I will not add alias members to the enum to keep the old spellings compiling. Aliases would leave several names for one value, and the display labels could drift apart. That matters here because the cloned node's label has to match the one the tree builder produces when it loads the rate through TreeItemWrapper. Otherwise a cloned rate shows different text until it is reloaded.

The same kind of mismatch appears in other enums that change alongside this one: SortType, BaselineMethod, PricingModeKind and PriorityType. Each of those still needs a check that the new member carries the same meaning as the old one, not just a name that compiles.

Besides the build succeeding, a test should clone a rate that has both a power factor item and max/min monthly items. It should assert that the two node labels equal those from a fresh tree load, and that the max/min node's id is the cloned rate's id.